A fresh database lacks the built-in tags that the service's code looks up by fixed ID: _DEV_, _LIB_, _UPLOAD_ and _QUERY_. Because of this, tagging scripts by name, and the ISE mode that only allows editing scripts tagged _DEV_, cannot work. These tags should always be present after initialization.

Initialization already ensures the Windows admins claim through the context and then calls ConfigHelper.FilterConfig and SaveChanges. Nothing in it guarantees the tags referenced by WellKnownIDs.ID_TAG_DEV, ID_TAG_LIB, ID_TAG_UPLOAD and ID_TAG_QUERY. Code that resolves RT_Tags such as "_UPLOAD_,_DEV_" to IDs, or checks for _DEV_ before handing out script content, therefore finds no row. I'll map each well-known ID to its display-name string in AppStrings and loop over them with ctx.__GrantEntity<TagItem>. The display name is set only when isNew is true, so a tag an admin has since renamed keeps its name on restart. I put this before FilterConfig so the existing SaveChanges(false) persists it.

The test should list the negative-ID TagItems and expect exactly -1 _DEV_, -2 _LIB_, -3 _UPLOAD_ and -4 _QUERY_. With ISEMode set to the DEV-tag-on value, an untagged library script should be refused with Forbidden and "not tagged _DEV_". A script created with "_UPLOAD_,_DEV_" should get IDLIST_Tags -1,-3 and check out and back in.